When the cart is emptied after the checkout button was added, the "Checkout >" button (or the custom CheckoutButtonText) stays in the action bar. Users can then start a checkout with nothing in the cart. The button should disappear whenever the cart becomes empty while the widget is shown.

Today RemoveCheckoutButton only calls AMActionBar.RemoveButton when CartContent.Count is greater than 0. The idea was that the button exists only when there are items. That guard defeats the method in exactly the case that matters: the cart was cleared after the button was added. The refresh path around line 341 removes and re-adds the button when there is content, so updates don't stack duplicates. It has no branch for the empty case, so nothing ever takes the stale button away.

I'll drop the count guard so removal is unconditional. RemoveButton probably tolerates a missing button, since the add path already calls it before every AddButton, but that is worth checking. In the refresh method I'll add an else branch that calls RemoveCheckoutButton when IsShown, so the action bar is touched only while the widget is visible. Other callers of RemoveCheckoutButton now remove the button regardless of count, and they still need a look. A test should fill the cart, confirm the button appears, empty the cart while shown, and assert the button is gone.